When a POP3 or SMTP server rejects the connection greeting, the caller cannot read the reason afterwards. The error text is missing. Sending mail also fails because the MAIL FROM command is malformed. Users need the real server response as the error, and a well-formed sender command.

In both connect paths, a bad greeting (no "+OK" for POP3, no "220" for SMTP) sets lastError first and then calls Disconnect. Disconnect probably resets lastError as part of tearing down state, which would wipe the message; I still need to confirm that in Disconnect. Moving the assignment to after the Disconnect call keeps the server response, whether or not the POP3 Disconnect throws, since that call is inside its own try/catch.

The SMTP send path builds "MAIL FROM: " + Sender + ">". That is missing the opening angle bracket. Just adding "<" would double the brackets whenever a caller already passes "<addr>", so I trim '<' and '>' from Sender before wrapping it. Trim touches only those characters, so a sender with surrounding spaces would still be sent as is. Tests should check the exact MAIL FROM line for a bare address and for a bracketed one. They should also check that lastError holds the greeting after a rejected connect on each protocol.